View models can't call the Busy/Idle command helpers as `viewModel.CreateCommand(...)`. Today every call has to name the helper class and pass the view model explicitly, which is noisy and easy to get wrong. I want both `CreateCommand` overloads callable directly on any `BaseViewModel`.

Both `CreateCommand` overloads take a `BaseViewModel` as an ordinary first parameter. One takes a `Func<Task>` plus an optional can-execute callback. The other is the generic `Func<T, Task>` overload and has no can-execute callback. Each wraps the callback in an `InvokerCommandAsync` that puts the view model in Busy and always returns it to Idle, even when the callback throws. Because they are plain static methods, callers must name the containing class. The fix is to mark that first parameter with `this`, so both overloads become extension methods on `BaseViewModel`. Existing static-style calls keep compiling, so no caller has to change.

The containing class must be static, non-generic and top-level for this to compile; that still needs a look. Callers need a using for `Elnono.MemberPortal.Core.Extensions`. Inside a view model the call needs an explicit receiver (`this.CreateCommand`). A test should build commands through the extension syntax for both overloads. It should check that Status is Busy while the callback runs and Idle afterwards, including when the callback throws. For the generic overload it should also check that the parameter reaches the callback.